When the device reports physical error flags, the "no DALI bus" status is wrong. It reflects the internal BPS-failed bit instead of the real no-bus bit, so a missing DALI bus can go unreported or be reported falsely. The status should reflect only the actual no-bus condition.

When the physical-error word is decoded, each flag is tested against its mask and stored in a field. m_physical_error_occured__no_dali_bus is assigned twice: once from PHYSICAL_ERROR__NO_DALI_BUS_FLAG and then again from PHYSICAL_ERROR__INTERNAL_BPS_FAILED_FLAG. The second assignment overwrites the first, so the no-bus field ends up holding the BPS-failed bit. This looks like a copy-paste slip. I'm dropping the overwriting line so the no-bus field keeps its correct value.

A tempting alternative is to point that line at a field for the BPS failure. I'd have to check whether such a field exists and what reads it. Adding one would mean new public state and consumers for it, which goes beyond fixing the wrong value. The other fields decoded from the same word and the signal-flag decoding that follows stay as they are. A test should feed a word with only the no-bus bit set and expect the field true, then a word with only the BPS-failed bit set and expect it false.